The two request-token translators, TranslateRequestAccessToken and TranslateGarvenexDbRequestAccessToken, name their input parameter serviceModel. The input is the response-side access token, so the name is misleading. It makes the mapping harder to read and harder to compare with its companion methods. Please rename the parameter to something that says it is the token being translated. Keep the behaviour exactly as it is: every field still copies across one-for-one.

Both methods take a Models.Response.APIAccessToken and build a new service-side APIAccessToken, one for EClaimsService and one for CalraVoDbService. Each copies AccessToken, TokenType, ExpiresIn, UserName, Issued and Expires. The parameter is called serviceModel, but the object is the local response model, not a service model. That is backwards from what the doc comments describe. A reader checking these against the reverse mappings, which the comments say must stay in step, has to translate the name in their head. Calling it token makes it plain what flows in.

I only rename the parameter and its uses inside each object initializer. I leave the local variable names _request and _response alone, even though the CalraVoDb method calls its result _response while building a request. Changing that would widen the change beyond what is asked. The field list and the order of assignments stay identical, so the output of both methods is unchanged.

Callers pass arguments by position in the usual case, so they should not notice. Any caller using a named argument, serviceModel:, would break at compile time. I still need to search the project for that before finishing. Nothing here calls for a new test, since behaviour is unchanged. If a round-trip test already exists, it should keep passing. That test sends a token out and back and checks that all six fields survive. If no such test exists, this is a cheap one to add for both service types.